Sorting a bound list by a column goes through PropertyComparer<T>, which always compares with one comparer fixed up front, whatever the property's type. Properties whose types compare properly only through their own typed comparison sort wrongly or throw. Each property should sort by its type's natural ordering.

Today the comparer field is readonly, so it is set once, probably in the constructor, and never changes when SetPropertyDescriptor picks the property to sort by. Every property is compared through the same non-generic IComparer. A type that implements only IComparable<T> and not the non-generic IComparable therefore fails, and nullable value types probably do not get the ordering their type would give. The fix is to pick the comparer when the descriptor is set, using Comparer<> closed over descriptor.PropertyType. Since that type is only known at runtime, I build the closed generic with MakeGenericType and read its static Default property through InvokeMember, then cast it to IComparer. Comparer<X>.Default implements IComparer, so the rest of the comparison code stays the same.

The field can no longer be readonly. InvokeMember needs BindingFlags, so I have to check that System.Reflection is imported in this file. A null descriptor would now throw inside SetPropertyDescriptor. Tests should sort by a string property, a nullable int property with nulls in it, and a custom type that implements only IComparable<T>, checking both sort directions.